In the random city generator, the per-building scale values have misleading names. The one called randomScaleY is applied to the Z axis, and randomScaleZ is applied to height. A comment has to warn readers about the mismatch. Anyone tuning building height or depth can easily adjust the wrong number. The names should match the axes they drive, and the generated city should look exactly the same as it does now.

Right now randomScaleX is 14 plus up to 10 times |sin(i/3)| times a random value. The variable named randomScaleY uses the same 14/10 range, and randomScaleZ uses 12 plus up to 32. When scaling each instantiated prefab_building_0, the code multiplies scale.z by randomScaleY and scale.y by randomScaleZ. So the tall range drives height, but under the wrong name. A comment explains the crossover. The mirrored building at -randomX repeats the same crossed assignment. The output is correct; only the naming misleads.

I could just fix the comment, or swap which axis each variable feeds. Swapping the axes would change the city's shape, which is not wanted. Instead I swap the names: the 14 + 10 expression becomes randomScaleZ and the 12 + 32 expression becomes randomScaleY, then scale.z uses randomScaleZ and scale.y uses randomScaleY. I do this in both the original and the mirrored building. The comment shrinks to a note that height varies most, 12 to 44 times. One subtlety is the order of Random.value calls. The Z-depth expression must still be evaluated before the height expression, so any seeded run produces identical buildings. I keep that order, declaring randomScaleZ before randomScaleY. A check should confirm that, with a fixed seed, every building's localScale matches what it was before the rename, including the mirrored one.